The navigation component's SetSection does nothing: a menu with several tabbed pages (sections) has no way to tell it which page belongs to which key. Selecting a section by its key should show that page and hide the others, so tabbed menus work.

Right now SetSection(string value0) has an empty body, and the navigation class keeps no record of its pages, so any caller switching tabs sees nothing change. The cause is simply that there is no mapping from a key to a display object. I'll keep a dictionary from string key to DisplayObject and add a way to register a section under a key. A newly registered section starts hidden, so nothing shows until a key is chosen. SetSection then walks the dictionary and sets each section's Visible to whether its key matches. Registering again under the same key replaces the old entry.

Null sections are still stored when registering, but skipped when switching. An unknown key hides every section, which is the right outcome rather than an error. A test should register two or three sections, check that all start hidden, call SetSection with one key and confirm only that page is visible, then switch keys and check the visibility flips. The menus that own tabbed pages probably still need to register their sections before calling SetSection.